The EtherCAT monitor sometimes misses a state-machine change. If the ESM state changes while a monitor refresh is in progress, the synchronization and related-object displays can stay stale. Every state change should be drawn, and shown together with its sync type.

When bUpdateECATMonitorWatchList is set, the monitor cycle calls the Update functions. UpdateECATSynchronization and UpdateRelativeObjects compare the new state against ecat_state_machine_backup. At the end of the cycle the backup is set from m_EtherCAT.Status_ESM, which the status thread can change at any time. If it changes after the Update calls have read it, the backup takes a value that was never drawn. The next cycle then sees no difference, and the change is lost. My fix is to read Status_ESM once when the cycle starts and store that value in the backup. A change that lands later then still differs from the backup and is drawn on the next cycle. If the Update calls, which still read the field directly, already see the newer value, the worst case is drawing the change twice.

The status thread also has to change. Today it writes Status_ESM before re-reading Status_SyncType on the step up from INIT/PREOP to SAFEOP or higher. So the monitor could draw SAFEOP with the old sync type. The thread should work on a local value and publish Status_ESM only after that read. A test should change the state in the middle of a cycle and check that the next cycle redraws synchronization. It should also check that SAFEOP never appears with a stale sync type.